The Mono test fixture for the tray program starts the program's WinForms message loop on its own thread as soon as the main form exists, and the loop then runs for the whole test run. While it runs, Xlib calls made from a module thread can race the loop and crash the test process. The tests need the fixture to stop crashing this way. The exit test still needs a live message loop so that Application.Exit's quit reaches that thread.

Right now the Tray constructor starts UiThread in the STA apartment. That thread sets up the answer-message tasks, creates Program = new Main(), signals started, and goes straight into Application.Run(Program). The loop therefore runs from construction onward, alongside every test. The constructor waits for started and then for the login and advice answers. Under Mono, a module thread that makes Xlib calls while this loop is running can crash the process. The loop only matters for the final exit test, because Mono posts Application.Exit's quit to the thread that first used WinForms.

I'll keep the thread where it is, still the first to touch WinForms and still the one that builds Main, and have it block on a ManualResetEvent before Application.Run. A public RunMessageLoop sets that event. I won't move Application.Run out of that thread: the quit has to land where WinForms started. T99_ExitAsksThenEndsAfterEjectingAllTokens must call RunMessageLoop first. Its Ui.Invoke of CloseMenuItem_Click probably needs the running loop before it can be served. Whatever else relies on Invoke before that test still needs a check. The comment should explain why the loop starts late.